The list bar control's item renderer still uses the old names for the item-type and item-state enums. Separators are checked against `ListBarItemTypeLite`, and the fade logic checks `ObjectState.MouseOver`. Other parts of the control now use the updated names: `ObjectState.Hover` for hover and `ObjectState.SelectPending` for pressed. The renderer should use the current names as well, so the project builds against the current library, and separators and hovered or selected items keep drawing as they do now.

The item-drawing code checks `item.ItemType` against `ListBarItemTypeLite.Separator` in three places. The first sets the width of the second rectangle for separators. The other two skip the background and the border, so a separator draws only its line after the text and returns before the focus frame. In `DrawItemBackground`, when fading applies, the static image is drawn at full alpha with the back image faded on top. This happens only when the state is `ObjectState.MouseOver` or `ObjectState.Selected`. Other states draw the back image at the style's transparency. The related style code now uses `ObjectState.Hover` where it used `Hot`, and `SelectPending` where it used `Pressed`. This renderer still uses the old names, so it no longer fits the rest of the code.

The fix is a straight rename: `NavigatorItemLiteType.Separator` for the item type, and `ObjectState.Hover` for the fade condition. I keep the conditions themselves as they are. A separator should still skip the background and the border. Hover and selected should still be the only states that cross-fade. I don't add `SelectPending` to the fade condition. That would change how a pressed item looks, and this task is only about names.

Other renderers or item classes probably refer to the old enum names too. Those need a search before the build will succeed. A test should pin down two things. A separator item draws no background or border. A hovered or selected item with fading on draws the static image plus the faded back image, and a normal item does not.